The PlayFab PlayMaker actions that read an element from an FsmArray wrap its Values in a needless object[] cast, and one passes a value through a pointless "as object". I want these redundant casts gone so the code reads plainly, with no change in behaviour.

In this action, the element at index.Value is read by casting achievements.Values to object[] before indexing. The element is then converted with "as AwardSteamAchievementItem". Values is probably already declared as object[], so the cast adds nothing. The index can still be out of range and throw, and an element of another type still becomes null and fails when its awardSteamAchievementItem is read. I'll index Values directly rather than copying elements into a typed list. Either way the behaviour should not change.

The same tidy-up applies to the profile, linked-account and action-group readers, and to the request that fills its dictionary with Body_Values.Values[i] "as object". The comment here says Values must be an object array. I need to check whether that still makes sense once the cast is gone. A test should pin that an in-range index still yields the wrapped model, and that out-of-range and wrong-type cases still throw as before.